Opening the egg pen from its main-city building today only pops the egg-selection window. The pen is a scene of its own where players hatch and raid eggs. The building should take players into that scene once the hatch level is cleared. Before that, it should tell them which level unlocks it.

In the helper's OpenUI switch, the OpenUI.Cote case calls UiSelectEggWindow.Create() and nothing else. That skips the pen's scene, which is driven by NfShoulanLogic and holds the hatchery, the lottery and the raid list. So the raid flow is unreachable from the building, and players get a window even before the feature should be open. I'll gate on GameMgr.GamePlayer.EasyNewPassLevelId >= DataMgr.data_mainCondition.egg_fudan and call GameMgr.LoadLevel("shoulan", true) when it passes. Otherwise I look up the egg_fudan level's config and show Dialog.ShowBox(5081) with the chapter's zhang and the level's name. The comparison is inclusive, so clearing exactly egg_fudan is enough. Opening the window directly from the building is no longer the entry point.

The test harness needs a "shoulan" scene table and a qiangdanResult prefab entry so the scene loads. Tests should tap the building, hatch an egg through to the new pet, and raid a rival through to the result window.